A drawing inside a scaled parent, or a canvas given a scaled transform to its parent, keeps reporting that its canvas and resolution transforms changed. This happens even after those transforms have been read and nothing new has happened. Calling Update again with the same size and parent transform should report no change once ToResolution has been read. It matters because callers use these flags to decide when to redo work, and a flag that never clears means that work is repeated every time.

In the ToCanvas and ToResolution getters, the stale flag is cleared only after the equivalence check. When the recomputed matrix is equivalent to the cached one, the getter returns early and _hasToCanvasChanged or _hasToResolutionChanged stays set. _lastParentToCanvas and _lastCanvasToRoot are readonly and never refreshed in the lines I'm touching, so whatever comparison Update makes against them probably keeps seeing a difference whenever the parent or canvas scale isn't the identity. The first Update is right to report a change. Every later one repeats it. Reading CanvasToRoot also seems to mark ToCanvas stale again, even though ToCanvas has just been worked out inside the ToResolution getter. I should confirm that where CanvasToRoot is defined.

My fix is to snapshot the input each getter consumed and clear the flags before the early return. ToCanvas stores a copy of ParentToCanvas. ToResolution stores a copy of CanvasToRoot and clears both flags. The two fields stop being readonly so they can be reassigned. I take a copy with new ScaleTranslateMatrix(...) so later changes to the live matrices can't alias the snapshot. The equal-result path still returns the cache inside the lock and raises nothing. The test should cover a child under a parent scaled by two and a canvas whose toParent is scaled by two. For each, the first Update reports a change, then ToResolution is read, then a repeat Update reports neither change. It should also check that the child's ToCanvas equals the scale of two.